While drawing a curve or path, pressing the mouse again without moving it adds yet another copy of the point under the cursor. The finished region then keeps a duplicated point, because the clean-up at completion only removes a single repeated trailing point. A panoramic curve drawn from three clicks should end up with exactly those three points, and a nerve path placed with three clicks should hold three points. Repeated presses at the same spot should never leave stacked duplicate points, since they distort the interpolated curve and any later point editing.

In the Creating state, every mouse press either completes the region once PointCount reaches MaxPoints, or appends a following point (To3D of the position for a Region3D, the raw point for a Region2D) that tracks the mouse until the next press. If the mouse has not moved since the last press, that following point still sits on the previous point, and the next press appends another one at the same place. DropRepeatedLastPoint runs at completion, but it only compares the last two points and removes a single copy when there are more than two. So a burst of presses at one spot, probably a double-click used to finish, leaves extra duplicates behind.

I'll pull the "last point equals the one before" comparison out of DropRepeatedLastPoint into a shared LastPointRepeated helper. For fewer than two points it returns false, so a lone first point still gets its following point. In the Creating branch the MaxPoints check stays first, so a full region still completes. After that, a press while the last point repeats its predecessor returns without adding anything, because the existing last point is already the one following the mouse. This keeps the duplication from happening, which is simpler than trying to collapse runs of any length at completion. DropRepeatedLastPoint then keeps its rule of acting only above two points, and it shrinks to a guard followed by the array copy. The helper casts anything that is not a Region2D to Region3D. That probably matches the types PointCount handles, but I should check.

The tests should pin down exact point arrays rather than loose checks. The panoramic curve should equal (5,20), (20,8), (35,20) after creation. After dragging the middle point, it should equal (5,20), (20,3), (35,20); Contains would miss duplicates. The nerve path should have exactly three points, with the third lying under the curve at frame 14.